The rendered image is shifted by one pixel. Because the position advances before each pixel is drawn, the first pixel lands at x = 1 and pixel (0,0) is never drawn. The first data pixel should be at (0,0), so the picture lines up with the data from the start.

Right now n_x starts at 0, and inside the per-pixel loop the position moves before the pixel is set. If n_x + 1 is at or past vn_width, n_x goes back to 0 and the row advances. Otherwise n_x goes up by one. So the first pixel is written at column 1, and column 0 of the first row stays blank. After a wrap, n_x is reset to 0 and then used, so later rows do start at x = 0. The error starts at the first row, but it shifts every later pixel by one position.

I'll start n_x at -1 rather than move the increment after the draw. That keeps the existing advance-then-draw order and the wrap condition as they are, so the wrap logic is unchanged. With -1, the first check gives n_x + 1 = 0, which is below any width of at least one, so n_x becomes 0 and the first pixel lands at (0,0). The comment that says (0,0) is never drawn has to be rewritten to match. The same off-by-one exists in the binviz byte renderer, which needs the same fix and comment update. A test should check that pixel (0,0) takes the first token's colour and that the pixel after the last column of a row lands at x = 0 on the next row.